The last-response screen is rendered from an HTML template that ends with a malformed closing sequence: a stray opening `<html>` tag after `</body>`, then `</html>`. The generated document should close cleanly with a single `</html>`. Then viewers and anything else that reads the page get well-formed markup.

The HTMLTemplate for the last-response decoder wraps each screen line in its own inline monospace pre inside a table row, so the columns stay aligned. The tail of the template reads `</body><html></html>`. That opens a second html element after the body closes and then closes it, leaving an empty, nested root in the output. Browsers tolerate it, but it is malformed. Anything that parses the rendered ScreenHtml, or searches it for marker comments, sees an extra element.

The fix is to drop the stray `<html>` so the template ends `</body></html>`. I am keeping the per-line pre layout and the TextTemplate as they are. The HTML marker flags are read from the template text, and none of them sit in this tail, so they are unaffected. A test should render the template with a couple of lines and assert the output ends in exactly one `</body></html>`, with a single opening html tag.